The receive path decodes the four-byte message length prefix as soon as one read returns any bytes. If a read delivers only part of the prefix, the size is misread and the whole message stream falls out of sync. Messages must be framed correctly even when the prefix arrives split across reads.

In the read callback, once numberOfBytes from the asynchronous read is positive, the code goes straight to ReadByteMessage(result) and then OnBytesReceived. The comment there admits that it assumes all four prefix bytes came in one read. TCP gives no such guarantee, so a short read leaves the size buffer partly filled and the decoded length is wrong. Every message after that is misaligned.

My fix is to take the size buffer from result.AsyncState and keep calling m_NetworkStream.Read synchronously for the missing bytes, offset by what is already there, until sizeof(int) bytes are in. This happens before ReadByteMessage runs. A zero-byte read in the middle of the prefix means the peer closed, so I throw EndOfStreamException and do not decode a truncated size. I could re-arm another asynchronous read for the remainder instead, but that means carrying partial state through the callback. A short blocking read is simpler here, and the callback already does synchronous work before it re-arms. I should probably also check that EndOfStreamException is handled by whatever catches errors around this callback. A test should feed the prefix in fragments, such as one byte and then three, and check that the message is decoded intact. A second test should close the stream mid-prefix and check that it ends with an error rather than a garbage size.